The text and magnet components carry needless noise: casts to types the values already have, and temporaries that are assigned and then immediately returned or reassigned. Tidy these up across the text-related classes so the code reads more plainly, with no change in behaviour.

In HintTextUnit, the word loop casts words[curIndex] to DisplayableWord. That cast is probably redundant because the collection appears to be typed to DisplayableWord already. I still need to confirm the declared element type, because if it is a non-generic collection, dropping the cast would not compile. The ellipsis branch builds newString only to assign it to Text.text, and the typing-time getter stores timeToType only to return it. Inlining both keeps the same expressions and the same early return for empty mTextLine. The float cast before dividing by CharactersPerSecond must stay, so the division remains floating-point.

The same pattern appears elsewhere. Generic AddComponent<T>() already returns T, so the casts in MagnetTextContents.ReplaceWithFadeText and MagnetFadeTextContents can go. The GetBounds methods can return Text.renderer.bounds directly. No behavioural test is needed. A clean compile plus the existing text layout and fade behaviour staying unchanged is enough.